This screen's drawer and menu handler no longer builds. Several of the screens it opens (switch school, homework, email, message, portfolio, directory, links and files) are named as compile-time type references, and those classes cannot be resolved from here. Every entry point on this screen must keep opening the same screens as before: menu group clicks, drawer child clicks, push notifications for messages and emails, and the tag-based shortcuts. The project has to compile again, and no user may see a change in where any menu item or notification takes them.

In OnResume, most menu group clicks, drawer child clicks, incoming pushes and tag shortcuts end in a call to reusables.navigate. The second argument is a screen name, written today as typeof(SomeActivity).Name. That expression only produces the simple class name as a string, for example "OpenEmail" or "LinksAndFiles". It does nothing else at runtime. But the compiler needs each of those types to resolve. For SwitchSchoolActivity, Homework, OpenEmail, OpenMessage, OpenPortfolio, Directory and LinksAndFiles, that is now the problem.

Since navigate receives a plain string, I can pass the same text as a string literal. The value navigate gets stays identical, so runtime behaviour should not move. I still need to check how reusables.navigate turns that string into a screen, whether by a switch on names, by reflection or by building an intent from the name. If it matches exactly and is case-sensitive, each literal has to be spelled exactly like the class. I will copy the names from the current expressions rather than retype them.

I considered nameof(...), because it looks like the natural replacement. It still needs the symbol to resolve, so it fails for the same reason. Another option is adding placeholder classes with those names so the typeof calls compile again. That would bring in types that could collide with the real screens, or could be picked up by navigate's lookup and open an empty screen. That looks worse than a literal. The literal does give up compile-time checking of the name, so a later rename of a screen will not be caught here. That is the trade I'm accepting.

I'll leave ClassActivity, SchoolAnnouncements and GroupsActivity as typeof(...).Name, since they still resolve and keep their compile-time check. The SchoolAnnouncements call also passes "fromAnnoucements" and the newsFeedPage value. I'm not touching that call at all. The surrounding work also stays as it is: clearing "frompage" in preferences before opening email or messages, and setting messageAndEmailBackpress and the stored emailId for the push paths.

Directory needs a closer look. If System.IO is imported in this file, typeof(Directory) could have been binding to System.IO.Directory rather than to the app's screen. Its Name is also "Directory", so the string was the same either way. Writing "Directory" directly removes that ambiguity without changing the value. The same typeof(...).Name pattern for these screens probably appears in other activities and helpers. I still need to search the project for it and treat those places the same way, or the build will keep failing elsewhere.

For testing, the first requirement is that the project compiles without those screen classes being resolvable from here. Beyond that, each navigation path should pass navigate the same string it did before. That covers groups 2, 3, 10 and 11 and the email and message children of group 6 in both click handlers. It also covers the portfolio child in the drawer handler, the push branches for messages and emails, and the "directory", "LinksAndFiles", "E-Mail" and "Homework" tag branches. If navigate can be observed or stubbed, asserting the exact string for each path pins the behaviour down. An on-device check that each item lands on the expected screen would confirm it end to end.